The waste disposal building should compile against the project's current dependencies and signatures. It still imports the CodeControl namespace, which the project is dropping. Its calls to the blueprint-instance constructor and to Building.Build rely on parameter names that probably no longer match. Both the save-load path and blueprint setup should work as they do today, with nothing missing or mismatched.

Building_WasteDisposal opens with a using for CodeControl, and I don't think it uses anything from it. The same import is being dropped from Building_Storage and two other scripts, so I remove it here too. SetBlueprint builds a Crafting.BlueprintInstance with the named argument shouldBeConnectedToPipeline: true. Load calls Building.Build with named underConstruction, saveLoading and canRefund arguments. If those names don't exist on the current signatures, the calls fail, so I pass the values by position. I keep islandId named, as in Building_Storage's Load, so it can't slide into the wrong slot.

The risk is ordering. With positional arguments, each value binds to whatever parameter sits at that index. I pass false, null, true, true and then islandId, matching the Building_Storage call. That means the old canRefund: false is no longer passed explicitly, and a fourth positional true binds to something. I still need to check the Build signature to confirm which parameter that is and that load behaviour doesn't change. A test should load a saved waste disposal and check that it comes back finished, on the right island, with its tier restored and its blueprint instance paused.